When a symbol keeps failing in the Bitget OHLC fetch, for example a delisted pair, the retries never stop. That one symbol holds back the others and the method never finishes. A symbol that keeps failing should be dropped after a bounded number of tries so the remaining symbols still come back.

Right now each HTTP failure for an instrument bumps a local errCnt and stores it in ErrDic. From the third failure on, it logs "Retrying in 1 sec..." and tries again. Nothing ever ends the loop. A pair that the exchange no longer serves fails every time, so its task never completes and the whole fetch hangs waiting for it.

I'll add a per-symbol ceiling, maxErrorsPerSymbol, set to 10 next to maxRequestsPerSecond. When errCnt reaches it, I log one "Skipped" line with the exception message, remove the symbol from ErrDic, and break out of the retry loop. That leaves the symbol out of the result, which seems better than writing placeholder data for it. A later run starts counting from zero anyway, since ErrDic is a local created anew in each call. The ceiling check goes before the ">= 3" retry log, so the final failure prints only the skip message.

A test should use one permanently failing symbol alongside working ones. It should check three things: the method returns, the failing symbol is missing from the result, and the skip is logged once. It should also check that a symbol that recovers before the tenth try is still included.